Two degenerate constructions break the drawing. A three-point circle through collinear points has no real centre and can still get drawn with junk coordinates. A regular polygon whose first two clicks coincide can end up with too few vertices, and drawing it fails. Both cases should leave the figure drawing normally, with nothing spurious on screen.

In the drawing routine, the "cercle" and "cercle_3_points" case builds a bounding square from the object's first point and the next point, then fills and strokes an ellipse. When three clicks are collinear, the centre point is marked infinite, so the square comes out of nonsense values and a stray arc can appear. I add a guard that leaves the Select when myfigure.points(o.point_debut).infinite is set. This is the cheapest place to stop it, and it covers both circle types. The polygon branch computes n, the vertex count. For "polygone_r" built from coincident clicks, n can probably drop below 2. ReDim sommets(n - 1) then runs on a bad bound, or gives a shape with fewer than two vertices. I exit early when n < 2.

The tests should check two things. With collinear clicks, the circle object still exists and its centre is infinite, and no dark pixels show up along a row near the top. With a repeated click, the regular polygon is still created, and drawing it does not fail.